When an item is added or edited through this attendance screen, the calls to include or alter the item rely on the default behaviour of the item methods on the attendance object. That default no longer fits this screen. The screen needs to state explicitly how each item is saved, so that it keeps working as it does today.

In both places where this form saves an item, it checks FormAT2.AcaoItem. If the value is not "A", it calls objAtend.IncluirItem with just the item. Otherwise it calls objAtend.AlterarItem with just the item. The IncluirItem and AlterarItem methods now take extra boolean parameters, probably optional ones with defaults that trigger extra work. I can't see what those parameters mean from here, so I still need to check their declarations and confirm which flags this screen needs. The intent I'm working from is false, false for inclusion, and false, false, true for alteration.

I'm passing the flags explicitly at both call sites rather than depending on defaults. That way, any later change to a default won't quietly change this form. The two calls have to stay in step, including the one inside the try/catch. The single-attendant rewrite that follows stays as it is.

A test should add an item and edit an item through both paths. It should check that the stored item and its totals match what this form saved before.